Chat messages render wrong. Bracketed text that is not a recognised tag disappears. A newline at the very start of a wrapped piece is not handled like other line-ending newlines. Unclosed url links carried onto the next line come out malformed. All message text should display faithfully.

The chat parser is losing and mangling text in three places. When it splits a message into ChatItems, a bracketed segment that matches none of the special kinds, such as the voice button, is simply skipped, so its text disappears. I will add it as a plain ChatItemType.Text item. In the wrapping code, the content is trimmed by needTest.Length + 1 only when returnIndex > 0. That misses a newline at index 0. It also fires whenever a newline exists past index 0, even when it was not the character that cut the piece. The right test is that a newline was found (returnIndex > -1) and that it sits exactly at the cut point (needTest.Length == returnIndex). The comment needs updating to match.

_GetLeftUrlStr uses the pattern url=[^]]*. That leaves out the opening bracket, so it can probably match "url=" inside ordinary text. It also probably returns a fragment that is not a whole tag, unlike the colour case. I will match the full [url=...] tag with the brackets escaped. Tests should cover an unknown bracketed segment staying visible, a leading newline followed by a wrap, a newline that falls after the cut point, and an unclosed url tag that crosses a line break.